When a defending unit in the PvP resource-base state is beaten, the gold it yields is worked out separately from the gold it pays when collected. The two can drift apart, and the defeat path fails outright when the unit has no entity attached. A beaten defender should yield exactly its held gold, the same base amount collection pays, without the boost doubling.

Right now the defeat handler adds kGoldPerLevel times Math.Max(1u, mEntity.CurrentLevel) to PvpResManager's GetGold, and it reads mEntity without checking for null. GetGold() repeats the same level calculation on its own, but it guards against a null mEntity by falling back to 1u, then doubles the result when IsInBoost. So the "gold a defender holds" idea is written out twice. Only one copy is defensive, and any future change to the formula would have to be made in both places.

I'll pull the shared base amount into a single private read-only property: kGoldPerLevel per level, with the level floored at 1 and defaulting to 1 when mEntity is null. Both paths will read from it. A property fits because the value has no inputs and no side effects. Collection keeps its boost multiplier on top, and the defeat yield stays unboosted, as it is now. The defeat path casts the uint to int, which is fine at these magnitudes.

Tests should pin down three things. A beaten enemy defender in EGST_PvpResState adds kGoldPerLevel times its level. Level 0 or a missing entity counts as level 1. Collection still pays twice the base while boosted.